The receipts chart shows stale data after the user changes the start or end month and year: cached results for one date range come back for every other range. Errors during the background fetch also vanish without any trace, and a failed remote load is silently swallowed. Each range should show its own data, and failures should be reported rather than hidden.

Right now the view model calls BlobCache.LocalMachine.GetAndFetchLatest with a single fixed key, "Receipts", so whatever range was fetched last is the one returned, no matter what Settings.Smonth, SYear, Emonth and EYear are. I'll build the key from those four values so each range gets its own cache entry. Invalidating the single key on every settings change would also work, but it throws away caching for ranges the user goes back to. The observable subscription has no error handler, so a failure inside the fetch either goes unobserved or surfaces unhandled. I'll pass an onError that calls Crashes.TrackError.

In the catch block of the remote fetch, the exception is tracked and then discarded, so the cache layer probably treats the failure as a valid result. I'll reset IsBusy there and rethrow, so the busy indicator doesn't stick and the error reaches the subscription's handler. A test should check that two different ranges read from separate cache entries, and that a failing fetch clears IsBusy and reports the error.